Calling RemoveRecord_JOIN_ROOM_REQUEST drops the matching join-room request record only from the local buddy variable list, so the server copy stays. Stale requests then linger on the server and other clients keep seeing them. Removing a record should also clear it on the server.

Right now RemoveRecord_JOIN_ROOM_REQUEST looks for the first buddy variable whose name matches the buddy and room. It fetches it with BuddyManager.GetMyVariable and removes it from MyVariables, then breaks. The doc comment says plainly that no request is sent, so the server copy stays. That gap is the problem: the server-side variable, and whatever other clients see of it, never goes away.

The smallest fix is to call the existing SetVariable helper with the same varName and a null value right after the local removal. Setting a buddy variable to null is probably how the server deletes it, which fits the intent. I need to check that SetVariable accepts null and sends the update rather than failing early. I also need to check that it doesn't add the variable back into MyVariables after I removed it. The break still limits this to the first match. The doc comment has to change to describe the new behaviour. A test should confirm that after removal the local list no longer has the variable and a null update was sent for that exact name.